When scrolling a 3D surface grid series by inserting a new row with new Z ranges, the new Z axis minimum and maximum are written to the Y axis instead of the Z axis. The Z axis fails to scroll, and the Y axis gets corrupted. The insert should update the Z axis range so the inserted row lines up with the scrolled Z scale.

In this insert routine, once the contour-line check passes, the code writes newZAxisMin and newZAxisMax into m_YAxis.m_dMinimum and m_dMaximum, sets m_dZMin and m_dZMax for the series, and then validates m_YAxis. The comment claims the Z direction is driven by the Y axis, but the parameters are named for the Z axis and the series has an m_ZAxis. The likely result is that each scroll overwrites the vertical Y range with Z values, and the Z axis keeps its old limits while the data moves. The fix is to point these writes and the ValidateAxisScaleAndTicks call at m_ZAxis. I also need to rewrite the comment: it should say that the axis and series Z ranges are replaced before the shift, so the new row is converted using the scrolled scale.

Because the series Z assignments already come before the shift, the ordering stays as it is. The ContourLinesInUse early return also stays unchanged. A test should insert a row with new Z limits and check three things: that m_ZAxis now holds them, that the Y axis minimum and maximum are unchanged, and that the new row maps to the new Z scale.